Each call to InitEvents on a multi-channel manager subscribes another anonymous handler to the static UpdateRecordState event. None of them is ever removed. When a recording ends, every manager ever initialised, including old ones, runs OnRemoveOfLastPlaybackGraph. Only the newest manager should react, and repeated initialisation must not pile up handlers or keep dead managers alive.

Today InitEvents attaches a fresh lambda to StaticEngineEvents.UpdateRecordState with +=. The lambda captures this. The event is static, so each subscription lives for the whole process. Each manager created and initialised adds one more. The same manager calling InitEvents twice adds a duplicate. The lambda is anonymous, so nothing can unsubscribe it later. The effect is that a stop or other non-STARTED update with no recordings left calls OnRemoveOfLastPlaybackGraph on every stale instance. Those instances also stay reachable.

I want to keep the handler in a static field of MultiChannelManagerBase. InitEvents unsubscribes whatever that field holds, builds the new lambda for the current instance, stores it and subscribes it. Unsubscribing null on the first call is harmless. This follows the existing g_MultiChannelManagerBase pattern of one global manager better than making the field per-instance. A per-instance field would still let old managers stay subscribed unless something disposed them. The condition (type != STARTED and no recording active) stays the same. A test should initialise two managers, raise a non-STARTED update with nothing recording, and check that only the second one's OnRemoveOfLastPlaybackGraph runs. It should also check that it runs once when InitEvents is called twice.